When I browse for a raster file in the chart raster symbology control and the chosen file fails to open, the file name box still switches to the rejected file. The previously working file should stay displayed and stay in effect. That way the dialog never reports a file it could not load.

Today the browse handler writes openFileDialog.FileName into tbFileName.Text and its ToolTip as soon as the dialog returns OK. That happens before the try block that opens the file and decides the MzChartRasterType. The existing comment says this is deliberate: the name sticks even when opening fails. That is the problem. A dfs2 panel fed a text raster gets refused, yet the box now shows the text file. The saved setting probably picks up that name too. The fix is to move both assignments inside the try, after the raster type has been set from the opened file. Then an exception skips them and leaves the previous name in place. The panel-rebuild-on-type-change logic after it stays as is.

The test should pin this down. It browses a text file while the dfs2 type is selected and expects the "is not a dfs2 file." message. It then checks that the setting's FileName is still the earlier dfs2 file. It also checks that a valid text raster still switches to the Esri panel.